Calling a method that returns void, or that returns null, through the runner crashes it today instead of reporting a result. Such a call should succeed with a zero exit code and report a null value, so callers can invoke side-effect-only methods.

The runner invokes the method by reflection and builds a Result whose ValueType comes from result.GetType(). For a void method, or any method that returns null, method.Invoke gives null, so that call throws a null reference exception before anything is written to the stream. The fix is to use a null-conditional on GetType, which leaves ValueType null. JsonConvert.SerializeObject(null) already produces the text "null", so Value needs no special handling. I could special-case void return types by checking the method's ReturnType, but the null-conditional covers both void and null-returning methods in one place.

For the test, I'm adding a no-op Reset method to the Gauge fixture and calling it through the existing Call helper. The test should pin down a zero exit code and a Value of the string "null". I'm not asserting on ValueType. How a null type serializes and reads back probably deserves a separate look.